The callback fan-out methods for the VideoGrabber engine events (raw video sample, recording started, paused and completed, reencoding, TV channel scan and select, video compression settings, frames from bitmaps, and others) check and invoke the public event names directly. The events now use explicit add/remove accessors that store handlers in a separately named backing delegate, so these methods do not line up with that storage. The class should build, and every engine callback should reach the handlers that subscribers attached. The same naming should hold across the control and a new form-less grabber.

Each private ...Cb method in this file is the target of a native callback. OnRecordingCompletedCb, OnReencodingProgressCb, OnTVChannelSelectedCb and the rest all follow one pattern. They test whether the event named after them is non-null, build the matching event-args object, copy the native parameters into it (sender, fileName, success, percent, position, duration and so on), and then invoke the event with this as the sender. The payload-less ones, such as OnRecordingPaused, OnRecordingReadyToStart, OnReinitializing, OnTVChannelScanCompleted and OnVideoDeviceSelected, pass a new EventArgs.

The problem is the name these methods use. The public events are declared with explicit add and remove accessors. Those accessors store the handler in a private delegate, register the native callback through the _SetOn... entry point, and clear that registration with null on remove. For an event declared that way, C# does not let the event name be compared with null or called like a delegate inside the class. Only += and -= are allowed on it. The check and the invocation have to go through the backing delegate instead. The accessors are being moved from an m_OnX backing name to an OnX_ name, for example OnPlayerEndOfStream_ and OnPlayerOpened_. So every fan-out method here has to read and invoke OnX_ so that it reaches the same list the add accessor writes to.

The code allows another option: turn these back into field-like events, so that the bare name works inside the class. That would drop the custom accessors, and they do real work. They lazily create the callback delegate, keep it in a field so the garbage collector cannot reclaim it while the engine holds it, and register or clear it with the engine on each add or remove. I keep the accessors and point the fan-out code at the backing field. The trailing-underscore form matches what the accessor side now uses, and it is probably what the new form-less VideoGrabber in the VidGrabNoForm namespace also uses, so shared callback code reads the same in both. I still need to check how that class declares its backing fields.

The change stays mechanical. Only the identifier in the null test and in the call changes in each method. The event-args construction, the field copies, and passing this as the sender all stay as they are. The comments say that the Object argument is never forwarded and that handlers run on the engine's thread without being marshalled to the UI thread. Both behaviours continue unchanged, and I am not touching either one here.

This file has more callbacks than the ones around recording, reencoding, the TV channel and video compression. The stretch between the raw-sample and recording-paused methods, and anything after OnVideoFromBitmapsNextFrameNeededCb, needs the same review so that no method still names an event directly. On the other side, every event's add and remove accessors and the backing delegate field declarations must use the same OnX_ names, or the two halves will not compile together. The other file also drops the ToolboxBitmap attribute from the control, and the form-less class shares the event-args types through the VidGrab namespace. Both are worth checking in the same build.

A test should first pin down that the project compiles. Beyond that, for a few representative events it should check three things. Subscribing a handler and firing the callback method invokes the handler once, with the grabber as sender and the args fields matching the native parameters. With no subscriber, the callback returns without throwing. After the handler is removed, firing the callback does not reach it.